The app crashes in two situations. The first is selecting a lifeline-emcc-Soho NAS when no share list has been loaded yet. The second is enumerating USB or 1394 external drives when one physical disk carries more logical volumes than there are disks, for example a single disk with several partitions. Both paths should simply work: the share list loads, and every drive letter is returned.

In the Soho NAS branch, `this.shares.Clear()` runs before `getShares` reassigns the field. On first use `shares` is probably still null, so that call throws before the fresh list ever arrives. Clearing only matters when a list already exists. A null check around the `Clear` call fixes it and keeps the reassignment and the later `shares != null && Count > 0` check as they are. In `getExtdrives`, `diskNameArray` is sized to one slot per disk. The innermost loop over logical disks writes `diskNameArray[iArrayLength]` and increments with no bounds check. A disk with two partitions among few disks therefore overruns the array. Any failure in this method returns null, so the exception is probably swallowed and the caller loses all drives, not just the extras.

I could switch to a `List<string>`, but callers expect an array that may contain null slots. Growing the array with `Array.Resize` when `iArrayLength` reaches its length keeps that contract and leaves the null-skipping callers as they are. The doc comment needs updating to describe the growth. A test should cover one disk with several volumes and check that every letter comes back, and also a fresh form selecting a Soho NAS with `shares` still null.